In AddTaskToQueue, the local holding the batched request payload is called arrJson. The name suggests a JSON array or string, but the variable is a PackageRequestData object that only becomes JSON later. Renaming it would make the method easier to read and keep correctly, with no change in behavior.

AddTaskToQueue builds a PackageRequestData from the Request of each PackageOperation and stores it in a local called arrJson. It then wraps the work in a Task<object>. Inside that task, JsonConvert.SerializeObject turns the object into the indented postBody passed to rest.MakePackageRequest. So the variable is never an array and never JSON. The name misleads anyone reading the closure, especially next to postBody, which really is the JSON string. I am naming it requestData to match its type and its role.

The variable is declared and used only inside this method, and the lambda captures it. I need to change the declaration and the single use inside the closure, and nothing else. The serialized output, the ConnectionTimeout, the logging and the return value all stay the same. No test needs to change. The existing tests around the package request should still pass, and the serialized body should be identical.